When we return to the Kerbal Space Center from high above Kerbin, KSP's own terrain update runs during our transition and competes with the frozen, carded switch. That makes the arrival less seamless. KSP's terrain update should be held off while the transition runs and turned back on afterward. The log should report that this happened so it can be checked.

Today the space-center transition test checks three things: that we log the flight to Kerbin, that we freeze with the Kerbin card showing "Kerbal Space Center...", and that the transition finishes. Nothing in the lines here touches the planet's terrain. When the game does its own scene switch from a high altitude, its terrain update probably kicks in at the same moment as our work. The fix is to suspend KSP's terrain update for the length of our transition and resume it at the end. That logic lives in other files that I still need to look at.

The test should pin down the log line that starts with "[Seamless] terrain back on (KSP's own terrain update was held off for". I check only that prefix, so the duration that follows can vary without breaking the test. The line should appear before "transition done" in the flow. The run with spaceCenterTransition = false probably should not hold terrain off at all, and that case needs a look too.